The user tests only check small pieces in isolation: the user management policy's allow rules and a state calculator built with a null dependency. The real user handling is not tested at all. Nothing covers looking users up by name or email, updating them, listing an account's users by role and caregiver type, deactivating or deleting them, or recording and withdrawing a user's policy acceptances. I want tests that drive these operations through the users handler against the test database, so regressions in user handling are caught.

This test file has a `GivenUser` helper, a `Users()` list of users with given roles, and three facts aimed at `UserManagementPolicy` and `UserManagementStateCalculator`. The first checks that an empty policy allows any update. Once `IsEmpty` is false, the default permission type allows Admin but not Rw, and switching to `RwRoleOrAdmin` adds Rw but not PanelUser. The second checks that a set policy only allows the read-only flag to keep its current value. The third builds the calculator with `null` and asserts that every session may update users and gets a read-only permission. These tests pin construction defaults rather than anything a caller of user handling sees. The calculator case in particular depends on a null collaborator.

I'm dropping these three facts. The test effort moves to scenarios that go through `IUsersHandler` resolved from `IocManager.Instance`. I keep `GivenUser` and `Users()` because the remaining tests in this file still use them. Once the facts are gone, the usings for the policy types may be left unused, so that needs a look. For the new tests to reach user operations through the interface, `IUsersHandler` has to declare them: `GetUser` by name and id, `GetUserByEmail`, `AddUser`, `UpdateUser`, `DeactivateUser`, `DeleteUser`, the listing and settings queries, and the policy acceptance calls.

The new tests should pin several behaviours:
- Lookup by user name ignores case ("BOB" finds bob).
- An update is visible through the lookup by email.
- Adding a user whose name is already taken returns false.
- Listing an account's users narrows correctly by role and by caregiver type.
- Policy acceptances are stored per type and version, and invalidating one returns it the first time and nothing the second time.